The vSphere model wrappers' Equals ignores letter case, but GetHashCode is case-sensitive. So two objects can be equal yet hash differently, which breaks dictionaries and sets. JSON values that differ only in case are also wrongly treated as equal. Equality should be case-sensitive and agree with the hash in every model.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, with no JSON parsing. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Wrappers around "A" and "a" therefore compare equal but can land in different buckets. One fix would be to make the hash case-insensitive to match Equals. But letter case in JSON values such as names or identifiers carries meaning, so ignoring it in equality is the real defect. Switching the comparison to StringComparison.Ordinal makes Equals consistent with the existing hash and fixes the semantics together. Normalizing JSON by parsing would be a larger behavior change and is not what's asked.

The same pattern repeats across many model files, so every Equals needs the same switch. Comments that describe case-insensitive comparison or a case mismatch between Equals and the hash must be updated so none still claim that mismatch. Whitespace and key order still make JSON unequal, and a null input still returns false. Tests should check that "A" and "a" wrappers are unequal, that identical text is equal with equal hashes, and that a dictionary lookup with the exact text finds the entry.